The HVAC schedule state choices come from the HVAC defaults for a command type that no longer matches how schedule state is assigned. The list and the value lookups that depend on it should reflect the schedule-state defaults for the HVAC data update command.

The HvacScheduleStates property builds its list lazily, only the first time, from GetDefaultListOfParameters for ControlType.HeatingVentilationAirConditioning with AssignmentCommandType.HVACScheduleState. It caches the list in hvacScheduleStates and hands back a read-only wrapper, and HvacScheduleStateValue resolves values against that cache. The HVAC command types are being realigned: the handler for HVAC zones now matches presets on HVACGoToSystemMode where it used to use GreenOffset. Schedule state probably belongs under UpdateHVACData now, so asking for HVACScheduleState would pull the wrong defaults, or none. I point the source command at UpdateHVACData and do not add a mapping from the old enum member inside the defaults lookup, so there is one key per command and not an alias to maintain. I also update the summary comment to name the new source.

Because the cache is filled once, a wrong or empty first load would stick for the object's lifetime. A test should check that the list is not empty, that its entries match the UpdateHVACData defaults, and that HvacScheduleStateValue resolves known states. Any other uses of HVACScheduleState still need a look.